If the workflow tracking persistence singleton fails its table check on first use (for example, the database is briefly unavailable), the class stays broken until the process restarts. Later reads of Instance should retry construction, so the system can recover once the problem clears.

Right now `instance` is set by a static field initializer, so the private constructor and its table check run during type initialization. If that constructor throws, the runtime wraps the error in a type initialization failure. Every later touch of `WorkflowTrackingPersistence` then fails the same way, with no retry. I want construction moved into the `Instance` getter: a null check, then a lock on a dedicated `instanceLock` object, then a second null check before creating the object. If the constructor throws, `instance` stays null, so the next read tries again.

The field has to be `volatile` so another thread cannot see a reference to an object that is only partly built. I'm avoiding `Lazy<T>` with a factory because I believe it caches the exception, which brings back the problem I'm fixing. The doc comments on the constructor and the field also need to describe the new timing. A test should make the first read throw and a second read succeed once the table check passes. It should also confirm that concurrent first reads all get the same instance.